Disposing the group event provider does not release anything. Sinks stay advised and the connection point stays held until the remove_ methods run, yet finalization is suppressed anyway. Dispose should unadvise every live sink and release the connection point. A later subscription should then start over cleanly.

Today this Dispose only calls GC.SuppressFinalize. Its own summary says that live subscriptions and the held connection point are left alone. Only the remove_ methods unadvise sinks and release m_ConnectionPoint. So a caller who disposes while handlers are still attached keeps the COM connection point and every advised sink alive, and the finalizer that might have cleaned up is switched off. The sibling event providers are getting the same fix. There, Dispose stops invoking Finalize through reflection and does the cleanup directly, so this class should match them.

I take the same Monitor lock on this that the add/remove paths probably use. The cleanup runs only when m_ConnectionPoint is non-null, which makes a second Dispose a no-op. Inside it I walk m_aEventSinkHelpers, unadvise each cookie, release the connection point, and null both fields so a later add goes through Init again. If Unadvise throws, the lock is still released in finally, but finalization is not suppressed. Tests should cover: Dispose with attached handlers unadvises them all, a double Dispose is harmless, and an add after Dispose works again.